When an owned real estate is sold, the closing report ("我以…元出售了…") always quotes the property's full listed price. It should quote the amount actually received. For a partial share this differs, so the report misleads the player about the money they got.

In the real-estate sell flow, once the sale goes through, the code reloads the list with LoadRealEstates and shows a warning card titled with "[Car.Sell]". Its text formats rsData.Price into the sentence. The surrounding dialog works out a sellPrice that is probably the player's share, for example for a family-owned home. That value is what the player is offered and paid. The report ignores it, so the two numbers disagree. The car panel has the same fault, and it is noted there in a comment saying the report always quotes the full carData.Price.

The fix is to format sellPrice with CustomHelper.MoneyFormat and keep the rest of the text the same. I don't re-derive the share at this point. That would duplicate the logic and could drift from what was actually paid. The car panel gets the matching change. A test should sell a jointly owned estate and check that the report text carries the share, not the full rsData.Price.